The combat test suite still carries internal job codes that mean nothing to a reader who doesn't know the scheme. Test names begin with J2_, J3_, J4_ and J5_, the header comment lists the areas by those codes, and an assertion comment points to "J7". Anyone reading a failure report or browsing the tests has to work out what the codes mean. The tests, the header and the comments should describe the behaviour in plain words: tap combat, the captain and buy amounts, the crew, and the active skills. No test behaviour should change.

Right now the file's header comment lists what it covers as "J2 (tap combat, levels, bosses, worlds), J3 (captain, buy amounts), J4 (crew), J5 (active skills)". The [Fact] methods carry the same prefixes: J2_TapsKillLevelsBossesAndWorlds, J3_CaptainLevelsWithGoldAndBuyAmounts, J4_CrewHireLevelsSkillsAndInfo and J5_SkillBoughtActivatedThenCoolsDown. There is also a trailing "(J7)" on the assertion that the kill drops a cargo box into the water. These codes act as cross-references into a numbering that the code doesn't explain. The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader.

I'll drop the prefixes and keep the descriptive remainder of each name, because that is already specific. I'll rewrite the header so it names the areas in prose, and remove the "(J7)" tag. The comment before it still says the kill drops its cargo box, so nothing is lost. Bodies, assertions, setup calls like Start(TutorialDone()), and helpers like BuyAmount stay exactly as they are. This is purely a naming and comment cleanup.

Renaming test methods can break anything that selects tests by name, such as CI filters, run scripts or docs that mention J2_ and so on. I should search the project for those strings and update whatever refers to them. The other test files that use the same job-code convention probably need the same treatment so the naming stays consistent. No new test is needed. The check is that the suite builds, each renamed test is discovered under its new name, and the results match the results before the rename.